Two behaviours of the data layer have no tests against a real database. The first is copying a client into the phone-client table (TECLI) and then updating it. It should give the first client code 1, create only one TECLI row even when two CLIENTES rows share the same DNI, write that code back to every matching CLIENTES row, and store nulls when the client has no postal code. The second is trimming a loaded list of projects down to the ones the current user is allowed to see. Both should be covered so later refactors don't quietly break them.

The test class already runs data-layer helpers against a throwaway database from BaseDePruebas.Vacia(), as the NetPlantillasWord plantilla test does. I want two more tests in the same style. One is for TeCli.InsertClientes and TeCli.UpdateClientes. The other is for UserSg4.dtQuitarObrasNoPermitidas. I'm treating both as behaviour to pin down. If a test fails, that shows me where the code differs from what I expect, and then I look at it.

For TeCli I don't want to hand-write the TECLI, CLIENTES and CLIPOTEN tables. A copy would drift from the real columns. So I read EsquemaBase.sql from the Esquema folder, find the CREATE TABLE statement for each of the three tables, take the text up to the next semicolon, and run it. This adds a using for System.IO. It assumes each statement has no semicolon inside its body, and I probably need to check that in the script. Next I insert two CLIENTES rows with the same DNI and name. Then I call InsertClientes and UpdateClientes with that DNI and two phone numbers.

The assertions cover the edge cases. TECLI should have exactly one row, so the duplicate DNI must not create a second client. Its CLTCOD should be 1 in an empty table, and it should be found through CLTCP IS NULL AND CLTACP IS NULL. That checks the update writes real nulls rather than empty strings or zeros when the source has no postal code. Both CLIENTES rows should end up with CLRCODTER = '1', so the code links back to every duplicate and not just the first. If the insert uses something like MAX(code)+1, an empty table must start at 1 and not fail on a null maximum. That is worth confirming when I read the method.

For UserSg4 the tables are small, so I create USERSG4 and OBRAS inline. USERSG4 has user ADMIN allowed only OB2, and OBRAS holds OB1, OB2 and OB3. I set DatosUserGeneral.Nombre to ADMIN, since the method probably reads the current user from there. I load the projects into a DataTable with a query that selects ObrCod in mixed case. That matches how callers load it, and it checks that the column lookup doesn't depend on case. After the call, one row should remain and it should be OB2.

Setting DatosUserGeneral.Nombre is global state. If other tests rely on it, running in parallel could make them interfere, so I may need to look at how xunit runs this collection. USOBRACOD is wide enough to hold a list of projects, which suggests the method matches inside a delimited list. A single entry is the simplest case, so a later test could add several projects per user.